Two problems in the product TSV import screen (PRD009). When a file holds more products than SIHN_IMPORT_MAX, the result list (PRD010) marks only the rows past the limit with W0057 and counts the earlier rows as normal. Nothing is saved for such a file, so every row should carry W0057 and count as neither success nor failure. Also, after a successful import the hidden PRD009 stays disabled, and on Mono CloseGmn does not close a disabled form, so the screen lingers.

In the detail loop I pass the running index i to prod010Detail. Inside, that parameter arrives as shnProcNum and is compared with SIHN_IMPORT_MAX. So the check is really "is this row's position beyond the limit". The first rows up to the limit pass and are counted as normal, and only the later ones get W0057. The existing comment even says the two counts can add up to less than the number of rows. That does not match the rule that an oversized file saves nothing. The fix is to pass the product count for the file, which I believe is held in shnLoopCnt. I should confirm that it holds the total and not something else. With the total passed, every row sees the same number and is treated the same way. I keep the comparison itself, a strict greater-than, so a file with exactly the limit still imports. I rewrite the comment in prod010Detail to describe shnProcNum as the product count. The index i is still incremented, and I should check whether anything else still reads it.

On the register path I set Me.Enabled = False while the progress dialog runs. Only the failure paths turn it back on. The comment calls that deliberate because the form is hidden afterwards. But on Mono a disabled form is not closed by CloseGmn, so PRD009 survives teardown. I set Enabled back to True after reflectionGmn and before Hide, and I update the comment to say every path re-enables the form.

Tests should import a file with more rows than SIHN_IMPORT_MAX and assert that every PRD010 row is W0057, with both the normal and error counts at zero. They should also show that a file at exactly the limit is processed normally. A further test should run a successful import and check that PRD009 is enabled afterwards and closes cleanly.